Enemy spawning and other prefab-spawning code across the game still casts every freshly created object back to GameObject, either with "as GameObject" or an explicit (GameObject) cast, even where the value is already typed as a GameObject. The same applies to objects taken from the missile-shooter and lightning-drone pools. These casts are noise, trigger redundant-cast warnings, and an "as" cast would silently give null if a type ever stopped matching. Please remove these needless casts throughout the scripts, with no change to how anything spawns or behaves.

Each builder in EnemyBuilder (BuildEnemy1, BuildEnemy2, BuildEnemy2Fire, BuildCircleExpand and BuildBoss1 through BuildBoss4) calls Instantiate on a prefab field and applies "as GameObject" to the result. The pooled builders, including BuildDrone, do the same to the value from Dequeue on missileShootersPool and lightningDronesPool before calling SetActive and sending "Start". The other scripts follow the same habit: ScoreText2, EnemyMine, PlayerShot1, ShowScore, EnemyCirclingExpand, Boss2SpreadShot, Tutorial, EnemyMissile, ScoreMenu and LevelSelect use "as GameObject", and RhythmUI2 uses the prefix form (GameObject)Object.Instantiate.

These casts do nothing useful as long as the sources are typed. Unity's generic Instantiate returns the same type as its argument, so a GameObject prefab field gives back a GameObject directly. A typed generic queue likewise hands back its element type from Dequeue. The "as" form is the weaker of the two: if a field were ever retyped to something that is not a GameObject, "as" would compile quietly and produce null, and the failure would only surface later as a null reference in GetComponent<Enemy1>() or on transform. Without the cast, the compiler reports such a mismatch at the assignment.

So I am going to drop the cast everywhere and let the declared types do the work. I am not switching to explicit casts as RhythmUI2 does. That is also redundant, and it would hide the same mismatch behind a runtime exception. I am also not adding typed helper wrappers for spawning. The language already gives the right type here, and a wrapper would only add indirection.

The real risk is a source that is not actually typed as GameObject. Before I remove each cast I need to confirm the declared types. That means enemy1Fab, enemy2Fab, circlingFab and boss1Fab through boss4Fab, and in the other scripts spawnEffect, explodeFab, explosionFab, orbFab, shotFab, scoreTextFab, dotFab, ringBase, startSelectorIcon, selectLevelTypeFab, tarData.explodeFab and the element type of tutorialImages. If any of these is declared as UnityEngine.Object, Instantiate returns Object and the cast-free assignment will not compile. In that case the declaration should become GameObject rather than the cast staying. The same applies to the two pools: if missileShootersPool or lightningDronesPool is a non-generic Queue, Dequeue returns object. Those pools probably need to be Queue<GameObject>, and that still needs a look where they are declared and filled.

There are a few smaller cases. In EnemyCirclingExpand the result goes straight into orbs.Add, so orbs must be a List<GameObject> for the call to compile without the cast. In RhythmUI2 the call goes through Object.Instantiate, which is still the generic overload and returns the prefab's type. Behaviour should otherwise be identical: objects that were spawned before are spawned the same way. The pooled path is untouched apart from typing, keeping SetActive(true), then SendMessage("Start"), and then the field writes afterwards.

The main check is that the project compiles cleanly with no new errors and the redundant-cast warnings gone. Beyond that, a play test should still spawn every enemy kind: both regular enemies, the firing variant, the circling enemy with its orbs, all four bosses with their health taken from the SHOOT_BOSS entries, and the pooled missile shooters and drones across reuse. The menus, tutorial images, score text and explosions should appear exactly as before.